During a drum roll, every tap that does not yet complete the roll shows a fail mark, even when it lands inside the roll's window. That looks to players like they are doing it wrong. A fail mark should appear only for taps outside the roll window.

In NotationPlayer, a roll counts taps inside the window from time minus NormalTime to time plus the roll length. Once a quarter roll reaches 8 taps, or an eighth roll reaches 4, it calls BeHit(true). Any other tap reaches the plain else branch and calls ShowClickFailed. That means a tap that lands correctly and counts toward the roll still flashes a failure, and players read that as a mistake. The fix is to narrow the else so ShowClickFailed runs only when startTime falls below min or above max, the same bounds used to decide whether the tap counts. I keep the existing comparison so the window stays identical, and the other behaviour does not change: taps still add no error count.

The other player variants follow the same pattern: Person, Rhythm, HitNail and Endurance. Each gets the matching window check with its own bounds, and the comments need updating to match. A test should pin down three cases: taps inside the window that don't yet complete the roll show no fail mark, a tap outside the window shows one, and the completing tap still triggers BeHit. The exact bounds min and max should be checked too.